The name control provider proxy can only reach providers through the fixed list it is built with, and it picks one for a piece of instance data by that data's UDR namespace alone. Nothing can add a provider after the proxy exists, and instance data that names a specific provider by its provider identifier is not routed to it. Callers also have to gather the providers themselves instead of handing the proxy the composition host. I want providers to be registrable at runtime under an identifier, with later registrations replacing earlier ones, and data naming that identifier served by it.

Today NameControlProviderProxy is built from a target and either concrete providers or lazy exports carrying INameControlProviderMetadata. The private TryGetProvider that takes an InstanceDataDictionary resolves a provider only from instanceData?.UdrNamespace, using the eager dictionary, the lazy exports and the supported namespaces. There is no way to add a provider afterwards, and the data's ProviderIdentifier is never consulted. The interface the proxy implements is also gaining RegisterProvider and TryGetProvider(string, out INameControlProvider), so the proxy has to implement both.

I'll keep a separate _registeredProviders dictionary keyed by identifier instead of mixing entries into _providers, because _providers is keyed by UDR namespace and the two keys mean different things. RegisterProvider overwrites by index, which gives the "later replaces earlier" behaviour, and it quietly ignores a null identifier or null provider. The public TryGetProvider sets provider to null and returns false for a null identifier. In the namespace-based lookup I check ProviderIdentifier first, so an explicit registration wins over a namespace match. When nothing is registered, or instanceData is null, the lookup falls through to the existing namespace path unchanged. Because ProviderIdentifier is typed string, the call binds to the string overload, not the private InstanceDataDictionary one. I'm also adding a constructor that takes an ICompositionHost and chains to the lazy-export constructor through GetExports<INameControlProvider, INameControlProviderMetadata>. A null host yields an empty sequence, so nothing is created until a request needs it.

Tests should check several things. Data whose ProviderIdentifier matches a registration reaches that provider even when its namespace maps to another one. A second registration under the same identifier replaces the first. Null arguments leave the registry untouched. Data without a matching identifier still resolves by namespace. Building the proxy from a null host does not throw.